When a main server has more outdoor units on an interface than that interface allows, the checker raises an input error, but the grid jumps to the wrong row. It treats the group's address value as a row number. For most addresses the highlighted row is unrelated, and it can fall outside the grid. The error should point at the first grid row of the offending group so the user lands on the entry that needs fixing.

The outdoor-count check in the checker groups grid rows by interface. For each group it compares the number of outdoor units registered on the main server (from `GetOutdoorListToInterface(MainServerNo, x.Key)`) with the limit from `GetOutdoorLimitedMaxConnectLine`. When the count is greater than the limit, it throws `InadequateInputGridException` with a row index. That index is taken from `y.Address` of the group's first element. An address is a unit address, not a position in the grid, so the selected row only matches by coincidence. I'll take the row's `SelectIndex` instead, which is the row the user sees.

I'll keep the `GetOrDefault(..., 0)` fallback, so an empty group still reports row 0, and a null `FirstOrDefault()` doesn't throw. The count itself still comes from all registered outdoor settings, not just the grid rows in the group. That means a group can trip the limit even though it has few rows. Picking its first row is still the most useful target. The column stays `ColumnAddress.AddressKey`.

Alongside this, the `ConstUtility` calls lose their `Utilities.` qualification and resolve through `Midarel.SFC.Utility`. The class probably lives there now. Since `Midarel.SFC.Utilities` is still imported, I need to confirm that `ConstUtility` isn't defined in both namespaces, or the call becomes ambiguous. The other callers of those helpers also still need a look. A test should build a group whose first row's address differs from its row position, then assert that the exception carries that row's `SelectIndex`.